The menu scene that the test harness builds gives MainMenu no interface sounds. Menu flows that play a sound, such as the character screens, probably fail under test. The test scene should carry the sounds those flows expect, so the new options and character-editor tests can drive the menus end to end.

The harness puts together the "Menu" object with MainMenu, DialogBox, the screen scripts and the rest. On MainMenu it sets only firstMenu, enabled and screenScripts. interfaceSounds stays whatever the component default is, probably null or empty. MainMenu plays interface sounds by index, 0 through 9, and the CreatePlayer path uses 8 and 9. So a test that clicks into the character editor, or through the options screens, probably hits a bad index before it can check anything.

I could guard every sound call inside MainMenu, but that changes game code only to suit the fixture. The better fix is to make the test scene match what the real scene supplies. I'll fill interfaceSounds with ten placeholder clips made through Blank, each with a distinct name. The count has to exceed the highest index in use, 9. The character-editor and options tests then check the fix: they run the full flows, including CreatePlayer.